When the Cyrano display message carries a victory or defeat prefix and the two scores are tied, priority is given to the wrong fencer. A "V" on the left currently hands priority to the right. Priority should go to the fencer who won, so the display shows the correct side.

After parsing both scores, the code sets each fencer's ScoreState from the prefix flags. bDFencer1 and bDFencer2 come from the left score and bDFencer3 and bDFencer4 from the right. Judging by the right side, where bDFencer3 means Victory and bDFencer4 means Defeat, the left flags probably mean "V" and "D" the same way. On a tie with any prefix, Priority is set to Right when bDFencer1 is true and to Left otherwise. That gives priority to the loser. It also looks only at the left marker, so a right-side "D" alone falls through to Left only by accident.

I plan to express the winner directly. Left gets priority when the left score had "V" (bDFencer1) or the right had "D" (bDFencer4). Otherwise it goes to Right, which covers a left "D" or a right "V". Mixed or contradictory flags still resolve in favor of Left whenever bDFencer1 or bDFencer4 is set. The comment needs updating to match. Tests should cover a tie with each of the four prefixes on its own, and confirm that untied scores leave Priority untouched.